The purchase detail form still calls the shared lookup helpers by their old names: `TableManager.GetNameFieldValue` for the grid footer text, and `SystemVars.GetSystemVars` for the generic-customer check. The shared helpers are being renamed across the application, and the sale, purchase and POS forms are moving to the new names. This form needs to follow, so the solution builds and every screen uses the same API. Behaviour must not change. The footer should still show the looked-up text for the current cell. The customer name box should still open for editing only when the generic customer is selected.

In this form, a switch on the current grid column decides what goes into the grid footer. It covers ACCOUNT_ID and ACCOUNT_ID_COST, PR_DETAIL_ID_ITEM, the three UNIT_ID variants, EXPENSE_ID, ITEM_OP_ID, ITEM_STATUS_ID, ITEM_SOURCE_ID, PRICE_LEVEL_ID, WAREHOUSE_ID, JOB_ID and EMPLOYEE_ID. Each branch calls `TableManager.GetNameFieldValue` with three things: the matching lookup table from `purchasemanager.GetDm`, that table's name, and the current cell value as a string. The result is passed to `SetTextFooter`. Any other column clears the footer. Separately, after the customer is chosen, the form compares `txtPr_Detail_Id`'s value with `SystemVars.GetSystemVars("GENERIC_CUSTOMER_ID")`. On a match, with the name box visible, it enables and focuses `txtPr_Detail_Name`.

The sale, purchase and POS forms are all switching from `GetSystemVars` to `GetSystemVar`. The singular name fits better, since each call fetches one variable by key. The same sweep probably renames the table-manager lookup to `GetRowValue`. Once the shared classes carry only the new names, this file stops compiling. So the need here is consistency and a working build, not a defect in the logic.

I will rename the call sites directly. The alternative is to keep the old names on the shared classes as thin forwarders. That would let this file stay as it is, but the code base would then have two names for each helper. That is exactly the drift the other forms are being cleaned up to remove, and nothing here needs the old names kept. Every argument stays as it is: the DataSet from `GetDm`, the table name string, and `CurrentCellValue.ToString()`. That includes EMPLOYEE_ID, which looks in HR_EMPLOYEE_INFO rather than a DM_ table. Only the method names change.

Because the arguments are untouched, behaviour depends on the renamed methods doing what the old ones did. I still need to check that `GetRowValue` returns the same display value that `GetNameFieldValue` returned. The name could suggest it returns something else from the row, and if so the footer would silently show different text. The same goes for `GetSystemVar`: it must return the same object for GENERIC_CUSTOMER_ID, because the code calls `ToString()` on the result.

The existing edge cases stay as they are. If `CurrentCellValue` or the ID box's `EditValue` is null, `ToString()` would throw before and after this change. I am not widening the scope to handle that here.

Beyond this file, I should search the whole solution for any remaining `GetSystemVars` and `GetNameFieldValue` references, including other purchase, sale and POS forms not yet touched, so no caller is left behind. Building the solution is the first check. After that, a test or manual pass should pin down two things. First, for each listed column, selecting a cell puts the expected lookup text in the footer, and an unlisted column leaves the footer empty. Second, choosing the generic customer enables and focuses the name box, while choosing any other customer does not enable it here.